Once the hint fetch dialog has been closed, tapping the hint button with no hints left does nothing, so players cannot reach the watch-an-ad option again. It should reopen every time, starting on its first page even if it was cancelled on the second.

Right now UIControl's ShowHintFetch creates the "UIGetHints" dialog and calls Show only while uiHintFetch is null. After the first close the cached field stays set, so later calls return without showing anything. ShowPay, ShowTimeOut, ShowTipUnlock, ShowTipSave and ShowGuide have the same guard. The fix is to keep creating each dialog once and move Show (and the callback and argument assignments) outside the null check. The other choice would be to null the field on close and recreate the dialog, but reusing the cached instance keeps the existing pattern.

Reusing the instance brings one edge case. If the player cancels on the second page, the dialog would reopen where it stopped. I still need to check whether UIHintFetch resets its ScrollRect when shown. In PlayTests the test should use up the hints, open the dialog, ClickContinue, ClickCancel, toggle the hint again, and then assert that the dialog is shown with normalizedPosition.x at 0 before the existing ClickWatch steps.